Uploads to the managers' document portal and the residents' portal always go to one fixed host name. That host is built into the FTP upload addresses, the default SQL Server in the web database connection string, and the file path saved in Portal_Filer. So the program cannot be pointed at another portal server, such as a test or local one, without rebuilding. The hosts should come from the same environment variables the rest of the program's portal code uses: DALRORIO_PORTALFTP, DALRORIO_PORTALSQL, DALRORIO_PORTALHOST, DALRORIO_FILESFTP and DALRORIO_FILESHOST. When none is set, the local machine should be used.

Today send_förvaltarportal_dokument and the similar upload function after it build the FTP request by concatenating a literal host with "/Portal/", the customer folder, the owner folder and the file's last path segment. After a successful upload, each one falls back to a connection string whose server is the same literal, unless the registry value SQLconnstrWebfel exists. Each also stores a path in Portal_Filer that starts with "Kund:PORTAL_PASSWORD@" and then that literal host. The residents' portal upload builds its own FTP address under "/Boendeportal/" with the same fixed host. Because all of these are hardcoded, the program can only reach one server.

The program's other portal code probably already resolves hosts from environment variables. The comment I am writing names those settings, but I still need to check that the names match exactly. I want this file to follow the same rules so that one setting moves the whole portal. That gives three separate needs. The managers' FTP host reads DALRORIO_PORTALFTP. The managers' SQL Server reads DALRORIO_PORTALSQL. Both fall back to DALRORIO_PORTALHOST. The residents' FTP reads DALRORIO_FILESFTP, then DALRORIO_FILESHOST. I will add a small shared helper that takes an ordered list of variable names, returns the first one that is non-empty, trimmed, and otherwise returns the local machine. I considered adding a field to progsetting next to portalkundkatalog. But a second source of truth for the host would drift from what the other portal code reads, so I am going with the environment variables.

The path written to Portal_Filer has to use the FTP host, not the SQL one. That stored path describes where the file lives on the FTP server, so it should match the address the upload just used. I resolve it with the same argument list as the FTP request. The registry override for SQLconnstrWebfel keeps working: GetSetting only uses the default string when nothing is stored. So a machine with a saved connection string ignores DALRORIO_PORTALSQL. That is acceptable, because it is an explicit local choice. The credentials, database name and paths after the host stay the same.

Edge cases. A variable set to an empty string must count as unset so that the next name is tried. Surrounding whitespace, which is common when a variable is set by hand, is trimmed away. The helper reads the environment on every call and caches nothing. Within one upload I call it separately for the FTP request and for the stored path, and both calls should agree unless the environment changes in between, which I don't expect. The value is inserted into a URI and a connection string as is, so a port or a bad character would pass straight through. I leave validation to the server calls, which already run inside the existing Try handling.

Nothing else in this file should need to change beyond the seven places that build host strings. I should search the rest of the project for any remaining literal host in portal code that this work misses.

A test should set only DALRORIO_PORTALHOST and check that the FTP URI, the default connection string server and the stored path all use it. It should then set DALRORIO_PORTALFTP and DALRORIO_PORTALSQL to different values and check that each wins in its own place. It should check that an empty or whitespace-padded value behaves as described. It should check that the residents' upload ignores the managers' variables. With nothing set, every host should resolve to the local machine.